The item-use handler is hard to read because its local sprite-renderer variables carry near-identical throwaway names: `sprite`, `ss`, `spriteR`, `spriteRr`, `spriteRR` and `spriteRRR`. Across the Hammer, shard, Key, Stick, BaseballStick and Red branches, you can't tell which renderer is which without re-reading each case. One comment about `LevelCanWin`'s argument also carries a vague remark. Each variable should say what it refers to, and the comment should say only what matters. Behaviour must not change: same sprite checks, same colour changes, same calls. This is part of a wider readability pass over the game scripts.

Right now, when an item is used on a target, the handler switches on `itemName`. In several branches it grabs this object's `SpriteRenderer`, compares `sprite.name` against a fixed string such as "Red123", "碎片1", "碎片2", "Lock", "CrossLine", "WithBaseballStick" or "RedLine", and then sets full opacity and triggers the follow-up. The Hammer branch names its renderer `sprite`, so the check reads `sprite.sprite.name`, which looks like a typo even though it isn't. The other branches use `ss`, `spriteR`, `spriteRr`, `spriteRR` and `spriteRRR`.

I think those names grew this way because all the case labels share one scope in a C# switch. A second `SpriteRenderer sprite` declaration in another case would not compile, so each new branch just got one more letter. The names tell a reader nothing about which object is being inspected.

There are two simpler-looking alternatives. I could fetch the renderer once above the switch, or wrap each case body in braces and reuse a single name. Hoisting would call `GetComponent` even for branches that don't need it, and it changes the shape of the method more than a readability pass should. Adding braces everywhere also touches more than necessary. I'll keep the structure as it is and give each local a name that says what it is in that branch: `targetRenderer` for the hammer target, `shardRenderer`, `lockRenderer`, `crossLineRenderer`, `stickRenderer` and `redLineRenderer`. The names stay distinct, which is exactly what the shared switch scope needs.

The work is mechanical, but the details matter. Every use inside a branch has to move with its declaration, including the `.color` assignments and the `else if` on "碎片2", which reuses the shard renderer. The string literals stay byte-for-byte the same, Chinese sprite names included, because they match asset names. In the shard branch, the `realWin` read still has to happen before the sprite check, and the comment explaining that stays as it is. In the Lader branch I'll shorten the comment to just note that `LevelCanWin`'s argument differs by item: 1 there, 2 for the crossline, which the Stick branch confirms. The trailing "kept as given" says nothing useful. Nothing outside this method refers to these locals, so no other file depends on these renames. The rest of the pass renames fields and parameters elsewhere, such as `ObjMove`'s `time` becoming `speed`, and that is separate work.

One thing to watch is that no new name collides with an existing local or field in this method. I'll let the compiler confirm that, since a clash inside the shared switch scope would be a build error, not a silent change.

For verification, the real requirement is unchanged behaviour. A build has to succeed, and then each item path needs a playthrough. The hammer on the Red123 target should reveal the key and the mom. Each shard should lead to its outcome, tablet or door for the first and the fault picture for the second. The key should unlock the lock. Stick, baseball stick and red line should each trigger their motion and re-enable `canUse`. If those still behave as before, the renames are correct.